In the room-assignment lists, the result of loading a term's room assignments goes into a throwaway local before it reaches the field, and one of those locals is misspelled as "assingments". Each load should assign its result directly, so the code reads cleaner and matches the other housing views.

Right now TermRoomAssignmentsList awaits _termService.GetRoomAssignmentsListAsync with the selected term and campus ids, keeps the result in a local named "assingments", and copies it into _roomAssignments on the next line. The local exists only to be copied, and its misspelling makes the code look careless. I want to assign the awaited result straight into _roomAssignments. Behaviour does not change: the same call, the same casts of _selectedTermId and _selectedCampusId to int, and the same order against the rooms load and the roomsPageable check on _roomList.Count > 15.

The same pattern shows up in MovingReports and in the housing component's RefreshList, and its term and campus selection handlers put Convert.ToInt32(value) into a local before storing it. I am tidying all of these together so the views stay alike, and the null guard in the handlers is unchanged. This is a pure refactor, so no new test is needed. Existing tests that load rooms and assignments should still pass, and the pager threshold should behave as before.